The loaders for support areas, ticket priorities and ticket statuses all keep the expected row total in a local variable called `num`. That name says nothing about what the value means, even though it sizes the result array and caps the read loop. Anyone maintaining these methods has to trace back to the `countRows` call to learn what it holds. I'd like the variable renamed to something self-explanatory in all three classes, with no change in behaviour, so the sizing and bounds logic is easier to read and review.

In each load and search method, a local int `num` is set from `DBCommands.countRows` on the relevant table. It is used in three places. It gates the work with `num > 0`, sizes the array (`mSupportAreas`, `results` or `loaded`), and acts as the upper bound in the reader loop, which breaks when `count >= num`. In the ticket status loader it also drives the trim, which calls `Array.Resize` when `count < num`. Next to the `count` variable, a bare `num` is easy to confuse, and it hides that the value is a pre-counted row total that may differ from what the reader actually returns.

I'm renaming it to `rowCount`, because that names exactly what `countRows` returns. Adding a comment instead would leave every later use just as opaque. Restructuring the loops, for example collecting into a list, is a bigger change that this task doesn't ask for. The rename has to cover every reference in each method: the assignment, the `> 0` check, the array allocation, the break guard, and the resize condition in the status loader. One missed reference is a compile error, not a silent bug. I'll apply it the same way in the support area file and in the ticket priority and ticket status files, so the pattern reads identically everywhere.

Behaviour must not change. A test should check that loading and filtered searching return the same arrays as before. That includes the empty-table case, where no array is allocated. It also includes the status loader's trimming when fewer rows are read than were counted.